When I delete the session that is currently open in the session list, the list forgets it, but the other panels still show the deleted session as if it were open. Deleting the open session should leave it the same way Esc does, so that no panel keeps showing a session that no longer exists.

After a delete, the panel clears SessionList.SelectedItems. If one of the deleted items matches _savedSelection, it nulls _savedSelection so that RefreshAsync does not restore it. The other panels only learn about selection changes through SessionSelected. The comment I'm writing records that an emptied selection raises no SessionSelected, so clearing the selected items does not notify them. The open session is dropped inside the list but stays displayed everywhere else.

The fix is to raise SessionSelected with null in the same branch that drops _savedSelection. That mirrors what leaving a session with Esc probably does. I am raising it only when the deleted set contains the saved selection, so deleting other sessions does not close the open one. It fires before RefreshAsync, so the refresh runs with no open session. Handlers of SessionSelected need a look to confirm they accept null. A test should delete the open session and assert that SessionSelected fires with null exactly once. It should also confirm the event does not fire when only other sessions are deleted.